MemberSymbol builds getter and setter names by calling into a helper class whose name, _g1855, says nothing about its job. Other callers have the same problem. This helper should carry a readable name that says it produces property accessor names, so the naming logic is easy to find and follow. The names it generates must not change.

GetterName in MemberSymbol returns "get" for a default property and otherwise calls _g1855.GetterName(Name). SetterName returns "set" for a default property and otherwise calls _g1855.SetterName(Name), with an Underscores(...) prefix when SetterAccess equals "Private" under an OrdinalIgnoreCase comparison. The class name _g1855 is opaque. So is the wider naming around it: _g385, _g400 and _g4150 sit alongside. I want it renamed to PropertyAccessorNames. The logic stays the same. Only the class name at each call site changes, so the default-property and private-setter branches behave exactly as they do now.

Other callers have to change too: AccessorNaming.GetGetterName and GetSetterName, and NamingConventions.ToSetterName. Any remaining references to _g1855 in the project still need a search. A test should pin down that the output does not change. That means "get" and "set" for default properties, plain accessor names for ordinary properties, and the underscore prefix for a "Private" or "private" SetterAccess.